The test for metadata readers on a plain text file demands that every MP3 field and the document author come back empty. That is more than it means to check and makes it brittle. It should only confirm that no suffix is added to a missing value and that an unreadable file gives null.

The test writes notes.txt with the content "text". It then passes the file to Mp3MetadataReader.ReadMp3Metadata and asserts that all seven fields are empty, from Song through Bitrate. Next it reads the same file with DocumentMetadataReader.ReadDocumentMetadata and asserts that Author, Pages, Characters and Details are empty. Last, it checks that a missing .mp3 gives null. The comment in the test states the real rule: the page and character suffixes and the subject line go only on values that exist. Neither the MP3 fields nor Author carry such a suffix. Asserting them empty pins down incidental behaviour, such as whatever the readers fall back to for a non-media file. That behaviour may reasonably vary.

I am narrowing the document assertion to Pages, Characters and Details, and dropping the MP3 read of the text file entirely. I am not changing those assertions to match whatever values the readers return now, because that would still pin behaviour the test does not care about. The null check for the missing file stays as the second half of the contract. The test name changes to describe what is actually checked. No production code needs to change.